When a user picks a report file whose name is longer than 50 characters, the user-report form shows the "name too long" message and then closes itself. The user loses their place and has to reopen the form. The form should stay open so they can rename the file or pick another one.

Right now the import path first checks that a file name came back from xtraOpenFileDialog1. Then, if SafeFileName.Length is greater than 50, it shows an XtraMessageBox, calls this.Close() and returns before a StiUserReportDATA is built. Refusing the insert is correct. Closing the form is not: it is a validation failure the user can fix, and the check just above it for a missing file name only shows a message and returns without closing. I'll drop the Close call so this branch behaves the same way, and update the comment so it says the form stays open.

I'm not moving the check or changing the limit. A name of exactly 50 characters is still accepted. Anything above 50 still gets the same message and still inserts nothing. A test should confirm three things for a 51-character name: the form is still open after the message, no record is inserted, and a 50-character name still goes through to the insert.